The race tests repeat the same long setup in several places. Both the options tests and the race tests create a fresh player profile in a temporary folder, load the config and the SC13 edition, then build the race scene and HUD, start the app host, attach the race state and wait frame by frame for the start menu. The copies have already started to drift, for example in the temp folder prefixes. I want this setup to exist once, shared by both test classes, so that a change to how a race is opened only has to be made in one place.

OptionsTests has a private Player() helper. It loads ConfigApp, points Application.persistentDataPath at a new temp directory prefixed "OptionsTests-", selects edition "SC13" and seeds ProfileManager with a single "DefaultUser" profile. SkiSetupKeepsTheSumAt100AndTheRaceUsesTheChosenValues then repeats the scene build inline: it resets and attaches UserConfigState, calls BuildScene and BuildHud, creates an AppHost if none exists, adds the RaceState and loops up to 100 times until RaceStartMenu has a layout. PauseMenuPausesResumesRestartsAndReplays in the race tests does almost the same, inlining the profile code with a "RaceTests-" prefix and stepping with Frames(1) instead of advancing Time and updating the host.

RaceScene already holds the shared Lock and the scene builders, so the common code belongs there. I'll add a public Player() that keeps the same body but uses a neutral "GameTests-" prefix. I'll also add OpenStartMenu, which runs the full sequence and returns the race. The per-frame step differs between the two callers, so OpenStartMenu takes an Action for it rather than fixing one stepping strategy. The options test passes a lambda that advances Time by 1/30 and updates AppHost, and the race test passes Frames(1). That keeps each test's timing the same as it is today. Putting the step inside the helper would force one of the tests to change how it steps.

OpenStartMenu returns only the race. Callers still fetch RaceStartMenu through State.GetState, which probably returns the same instance the helper polled. The loop still gives up after 100 steps without failing, so a menu that never shows surfaces later at the button click, the same as now. Locking stays with the callers, because the helper doesn't take RaceScene.Lock itself. RaceScene will need new usings for System.IO, App.Menus, Audio, Client and Magic.Game.Common.Profile, and the race test file may lose usings it no longer needs. That still needs a look.

No new test is required. The existing tests keep pinning behaviour: preset sums and per-track storage, the ski setup totalling 100 and reaching the race, dress colour round trips, and pause/resume/restart/replay. They must still pass unchanged through the shared path.